When exporting the energy certificate or the project printout to HTML fails (for example, because the target folder does not exist), the printers must report failure and not success. Nothing currently guards this, so a silent regression could tell users an export worked when no file was written.

Both DrukarzCertyfikatu and DrukarzProjektu expose GenerujWydruk, which returns an int, and the existing tests probably treat 0 as success. I want a test that pins the opposite case for the HTML type. I prepare the certificate with Projekt() and the Drukuj helper, using MI_HTML and the certificate report, the same way the neighbouring tests do. Then I point both printers at a file inside a temp subfolder, "PrintoutsTests brak", that does not exist. The HTML export cannot write there.

The test asserts that both calls return a non-zero result and that the file does not exist afterwards. That covers the worse failure, where the export reports success but writes nothing. I use a real missing directory instead of mocking the file system, so the actual export path is exercised. The weak spot is that the test depends on that folder never existing, so its name has to be unusual. No production code changes here, so I still need to check that both printers already pass the write failure back through GenerujWydruk and do not swallow it.